The in-stream menu that Ctrl+Alt+Home opens over a zenralia-stream session has no automated coverage, and it has a real problem. If the member closes it from outside, for example with Alt+F4 on Windows, the next Ctrl+Alt+Home does nothing, because a closed window cannot be shown again. The shortcut should reopen the menu every time, however it was last closed. Choosing Sair in the menu should end the helper, taking the stream window with it. Both behaviours should be checked against the real helper under an X display, so they cannot quietly regress.

Today the test class runs the helper only for config-to-engine checks. It writes a JSON config, starts the helper with a short stub lifetime and compares the events it prints. That JSON and the DISPLAY assertion sit inline in `ConfigDoPainel_ChegaAoEngineEOsEventosSaem`. Nothing opens the menu, so the "closed from outside, never comes back" problem could exist without any test failing. The cause on the window side is that `_hud` is created once and afterwards only hidden and shown. After Alt+F4 the field still holds a closed window that cannot be shown again. Clearing `_hud` on its `Closed` event, and running `CloseHud`, makes the next open build a fresh one. That is being handled alongside. My part is the tests that pin it down.

First I'll move the config JSON and the DISPLAY check into a `Config(rtsp, fps)` helper. The existing theory and the new menu tests then build the same document, and the theory keeps its behaviour with `stubSeconds: 1`. The menu tests need a helper that stays up. So `Transmitindo` starts it with a 120-second stub and waits up to 30 seconds for a CONNECTED line before handing it back. It reads stdout asynchronously with `BeginOutputReadLine`. That matters: the stream keeps printing events, and an undrained pipe could block the helper partway through the test.

Driving the menu goes through xdotool. The engine polls the keyboard for Ctrl+Alt+Home rather than reacting to a key event. A plain `key` press could come and go between polls, so I hold the chord with keydown, sleep 0.2 s and keyup, the way a person would. To see whether the menu is up, I search for a visible window named exactly `zenralia-menu`. I retry 40 times at 250 ms intervals and fail with a clear message if it never appears. That search returns the window id, which the close test needs anyway.

There are two facts. In the Sair test I open the menu, wait briefly for focus, then press Tab three times and Return, because Sair is the menu's third button. The helper must exit within 15 seconds. That checks that the menu, a separate window, does not keep the process alive once the stream window goes. In the reopen test I open the menu, close it with `windowclose` on the id I found, then press the chord again. The menu must be visible again and the helper must still be running. Both tests kill the process tree in `finally` if it is still alive, so a failure does not leave a 120-second helper behind.

The main risk is interference. JogarTests kills every zenralia-stream process, which would take down a helper these tests are driving. These menu tests also press keys on the same X display, which its helper's engine would see too. Running the two classes in parallel would give random failures. So I'll put this class in the `GameStreamPorts` collection, and I need to confirm JogarTests carries the same collection name so xunit runs them one after the other. I'll note the reason in the class comment.

One edge I accept: the Tab count depends on the button order and on where focus starts. If the menu layout changes, the Sair test should fail loudly rather than pass by accident, which is the right outcome. The tests also need xdotool and xvfb in CI, so I should check that the CI image provides xdotool.